The UI test suite does not yet cover the "Meine Anzeigen" flows or the posting form's validation. Nothing pins down that a user's own listings are listed, filtered by search, opened and shared with the correct link. Nothing checks that deactivate, reactivate and delete only act after "Ja". Nothing checks that editing a listing saves the new title, price and VB flag and replaces the stored photo with a resized one, or that saving shows and then closes the loading indicator. Nothing checks that "Anzeige aufgeben" reports its field errors in order and saves nothing until all of them pass. These journeys need regression tests.

The test class already drives the app through a driver (Surucu) with helpers for capturing console output (Yakala), making picture files of a given size (Resim) and querying the database (Uygulama.Db, DbSayi). What it lacks are tests for the user's own listings and for the posting form's validation. I want each journey pinned end to end: the UI action, then the resulting database state or file, not just the alert text.

Creating listings through the UI would be slow and would depend on the very form I am testing. So I insert rows into tIlanlar directly with a small helper, shaped like the row the post saves. It sets the user as KaydedenId, marks the row published, and returns KayitId. Titles carry the per-run marker isaret, so rows from other runs or users don't collide. I also need a helper that opens "Meine Anzeigen". It finds the account menu ListView by the item whose Metin is Kelimeler.Baslik_Ilanlarim, taps that row, and waits for Ilanlarim. The remaining helpers read the listed KayitIds on the UI thread via Launcher.Invoke, locate a card by its bound ModelObject_Urunler, and tap an image inside a card by its file name (Ilan_Aktifle.png, Ilan_Sil.png, Ilan_Duzenle.png, Ilan_Paylas.png). Matching on the image file is the most stable handle the cards probably offer.

For the listing test I compare the list's ids sorted, because the page's order isn't what I'm asserting. I search in lowercase to check that the filter is case-insensitive against the uppercase titles. Then I clear the search, open one entry's detail, come back, and check the share line carries the title and the Detail.aspx?Id= link. For activation I answer "Nein" first and assert YayindaMi is still "Evet". Then "Ja" makes it "Hayır", and a second "Ja" shows the reactivate prompt and restores "Evet". Delete follows the same pattern: after "Nein" the row remains, after "Ja" the list empties and the row count is zero. I use Uygulama.Bekle for the asynchronous waits rather than plain asserts.

The edit test seeds a stored photo file named like the app's pattern (id_1_timestamp) in Depo and points Resim1 at it. The media picker is stubbed to return a 1600×1600 image. I check that the form is prefilled with the title and the VB segment. Then I change the title, price and VB segment, delete the old image after confirming, and pick a new one from the gallery. After saving, the title must be uppercased, FiyatVB empty, and Resim1 a new name matching the 17-digit timestamp pattern. The old file must be gone and the new one scaled to 1280×1280. That last check pins the resize limit and the cleanup of the old file together. The loading-indicator test captures console output until the dismissal and checks that the show and dismiss messages appear back to back and that AndHUD is no longer showing.

For posting validation I tap "Anzeige aufgeben" after each partial fill and assert the expected alert. The order is: title missing or too short (BaslikEnaz10), then too long (101 characters) (BaslikEnfazla100), price, category (main group alone is not enough), part/brand/HSN-TSN, HSN length, TSN length, model, photo. One edge case is that the vehicle popup keeps the previous listing's HSN/TSN values, so I clear them explicitly. Another is that no user step leaves a brand with no model selected, so I set AracModel.SelectedIndex to -1 on the UI thread to reach that branch. Finally I assert that no listing was saved for this user.

No production code changes. If a test fails, that points to behaviour I need to look at in the pages themselves.